In SkinTester, the field that picks which helmet color set to apply next is named lastHelmetColor, but it holds the index of the next entry to apply, not the one applied last. Anyone tweaking the tester misreads it as the previous color. It should get a name that says it is a position in helmetColorToTest, with the cycling behavior left exactly as it is.

Right now the helmet branch reads helmetColorToTest at lastHelmetColor, sets _Color1 through _Color4 on the helmet's material, then increments the field and resets it to zero once it reaches helmetColorToTest.Length. So at the moment the four SetColor calls run, the field points at the entry being applied. After the increment it points at the entry for the next call. It never means "last". Calling it helmetColorIndex describes what it is, an index into the array, and fits how it is used. I'm renaming it rather than moving the increment to make the old name fit, because that would change which color comes first.

This is a private field, and every use of it is inside this class: the declaration, four reads, the increment, the bounds check and the reset. The comparison stays >= and the wrap target stays 0, so the order colors are applied in does not change. Other files are getting similar renames of locals and parameters to clearer names, each self-contained. Unity serializes only public fields or fields marked [SerializeField], and this one is neither, so no saved data refers to the old name. There is no new behavior to test. A quick check that repeated triggers still cycle through every entry and wrap back to the first is enough.